When coupons are generated again for a batch rule that already has coupons, the new numbers do not reliably continue from the highest existing number, so they can repeat numbers already issued. Also, when the batch has no prefix or appendix, the generated coupon numbers contain stray quote characters. Numbering should continue past the current highest number and contain only the prefix, digits and appendix.

The starting number comes from a check that takes the max of the numeric part of FNUMBER plus one for the batch. But the assignment that follows is a plain variable select over every coupon row of the batch, with no aggregate. SQL Server then leaves @COUPONNUMBER holding whatever row it reads last, which is not defined and need not be the highest. Since the new numbers are @COUPONNUMBER plus ROW_NUMBER(), they can overlap existing ones. Wrapping the same cast in max() matches the check and makes the first new coupon max plus one. When no coupons exist, the else branch still sets 0, so numbering starts at 1.

The second problem is the ISNULL fallbacks for @FPrefix and @FAppendix. '''' is a literal holding one quote character, not an empty string, so a null prefix or appendix adds a quote to COUPONNUMBER. It should be ''. I need to check that this SQL text is not wrapped again in dynamic SQL where the doubled quotes would have been right. It has a {1} placeholder, so it is probably formatted in C#, and that only touches braces. A test should seed a batch whose existing numbers are not in insert order and check that new numbers start above the highest one. It should also check that a batch with no prefix or appendix gives only digits.